When an update runs on a record whose values are not all zero, the record's flag is cleared but nothing is written to the store, so the changes are silently lost. Such updates should persist the changed record, just as zero-valued records are already routed to deletion.

In the update branch, the code stamps a computed property with DateTime.Now, then asks ReflectionCache.IsZeroValue whether the record's value tests as zero. If it does, the record goes to DeleteAsync3. Otherwise the code only calls context.SetFlag(false), and the comment there says outright that this path does not call UpdateAsync. As a result the timestamp and any edited fields never reach storage, and clearing the flag probably hides the record from any later pass that would have caught it.

The fix is to keep clearing the flag and then await UpdateAsync(context, id, cancelToken) with ConfigureAwait(false), matching the async style around it. Both comments need updating to match. I clear the flag before writing. A failed or cancelled write then leaves the flag cleared, and whether that is acceptable still needs a look. A test should update a non-zero record, reload it, and check that the changed values and timestamp persist. It should also check that a zero-valued record still goes to deletion.